The settings editor GUI tests cover tree edits and the first wizard pages, but several paths that open modal dialogs have no coverage. These are toolbar button actions, adding a licensed GPS subscriber range, choosing a history logging storage folder, and finishing the action wizard. A regression in any of them would go unnoticed: an edit that does not reach the saved file, a bad folder that gets accepted, or a wizard that cannot finish. The tests should drive these flows end to end, answer the dialogs they raise, and check that the results survive a save and reload.

The tree-edit test switches nodes, edits proxy, users and a mobile contact, then saves, reloads and checks the values. The wizard test stops once the static text page enables Next. Nothing touches the toolbar buttons, licensed GPS subscribers, or history logging nodes. Nothing takes the wizard through its user and gateway pages to Finish. These flows matter because each one either opens a modal window or writes to settings that must persist.

The main obstacle is that these handlers block on modal dialogs. `btnAdd_Click` on the GPS subscribers editor opens a range editor. `StorageLocationBrowse_Click` opens a folder browser, may show a message box, and may show a loading form for a speed test. A direct call on the test thread would hang. I plan a small helper that starts a WinForms `Timer` before running the action. A timer ticks inside the modal message loop. On each tick it walks `Application.OpenForms` and answers whatever is open. A message box gets its text recorded from its `msgbox_text` field and is closed with OK. The folder browser's hosting form gets the wanted path set on its owning `FolderBrowserDialog`. A `SubscriberRangeEditorForm` gets `SetRange(100, 109)`. Any other form only has its type name recorded once, so I can assert it appeared. The internal form type names and field names are unclear, and I still need to confirm them against the framework at runtime. The recorded list is shared across calls, so later asserts can use `Assert.Contains`.

I chose to answer dialogs from a timer rather than add test seams to the controls. That keeps production code untouched and exercises the real click handlers through the existing `Call` and `Field` helpers. The cost is that matching depends on type names. In return the test sees exactly what a user would see.

For history logging I want two cases. The first is a path under a fresh GUID directory that does not exist. It should produce the message "Insufficient privelages at this location. Choose another location." and leave `StorageLocation` empty. I assert the text exactly as the control produces it, misspelling included. The second is a newly created temp directory. It should go through the loading form and end up in `StorageLocation` and then in `HistoryLogging.Path` after reload. For the toolbar, I add a button through the "New Button" menu item and pick combobox index 2. The reloaded `ActionId` should equal `settings.Actions.ActionList[1].UID`. The offset probably comes from a placeholder entry at the top of the combobox, and I should check that before relying on it.

The GPS range has to be checked before saving, on the live `LicenseSubscribers`, after switching back to General so the node writes back. Comparing "min-max" strings avoids depending on equality of `SubscriberRangeSettings`. The existing reload asserts stay as they are, and I add the toolbar action and history path checks beside them.

In the wizard test I click Next from the text page. I check the user radio in `userPage` and the channels option in `gatewayPage`, then click Finish. The asserts are a `DialogResult` of OK, the static text "On my way" kept in `TextOptions`, and `ActionActivator.FromSettings(action, console)` producing an `ActionActivator`, so the finished settings can actually be turned into a working action. The test file needs new usings for collections, IO and the GPS subscriber controls namespace.